The gradient parsing routine keeps a local start-time value that it assigns but never reads, which clutters the method and probably draws an unused-variable warning. Remove that dead state so the code says only what it does, without changing how gradient start and end lines or organic compositions are found.

The method walks `Entries` starting from `Entries[0]`, tracking the organic composition (`CompAce + CompMeth`) and setting `_StartLine` and `_EndLine` as it goes. Along the way it declares `dblStartTime` as 0.0 and later assigns `thisGE.Time` to it in the same branch that sets `_StartLine = i` and `_EndLine = i`. Nothing I can find in the method reads it, and it is neither returned nor stored in a field. It looks like a leftover from a plan to record the gradient's start time. I could keep it by storing it in a field, but no caller needs it, so removing both the declaration and the assignment is the smallest, clearest fix. This sits alongside similar tidying elsewhere, such as clearer variable names and enum values used instead of magic numbers.

The risk is low. The branch still sets both line indices, and the threshold comparison against ±0.1 stays as it is. Before deleting, I want to confirm that no later part of the method reads `dblStartTime`, since that would stop it compiling. A test should check that `_StartLine`, `_EndLine`, `_InitialCompositionOrganic` and `_EndCompositionOrganic` come out the same as now for a flat gradient, a single step, and a multi-step gradient.